On a machine whose culture uses a comma as its decimal separator, such as Italian, importing an ADIF file misreads decimal fields like DISTANCE and ANT_AZ, because ADIF always writes them with a dot. "1234.5" should import as a distance of 1234, and "123.7" as an azimuth of 123, whatever the system culture. Writing decimal fields should also keep using a dot.

Today the ANT_AZ and DISTANCE cases call decimal.TryParse on the raw field value, so parsing follows the current culture. Under it-IT the dot in "1234.5" is not read as the decimal separator. The value is then either misread or rejected, and the stored integer ends up wrong rather than the intended 1234. The ANT_AZ comment even admits that the dot is not swapped. I plan to replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator before parsing, which follows the swap-the-dot approach. It keeps both fields reading as decimal and then truncating with an int cast, so 123.7 still becomes 123. The ANT_AZ comment needs updating to match.

The test should set the thread culture to it-IT and restore it in a finally block. It should check that writing RxPwrDecimal = 1.5 produces "<RX_PWR:3>1.5". It should also check that importing "1234.5" and "123.7" yields Distance 1234 and AntAz 123. Other decimal fields probably need the same check.